Listening through the default socket-based protocol helper produces a listener that does not fit the new layering: the front-facing wrapper type is built straight from the raw socket. The helper should hand back the socket-backed listener implementation, so that callers such as CProtocolHelper can wrap it themselves and actually accept connections.

Today CDefaultProtocolHelperImpl.Listen binds the socket, calls Listen with a backlog of 100, and completes its task with a new CProtocolListener built from the socket. But CProtocolListener is turning into a wrapper whose constructor takes an IProtocolListener, and CProtocolHelper.Listen wraps whatever the helper returns in a CProtocolListener. So the helper has to produce the interface-level object, and CDefaultProtocolListenerImpl, which now takes a Socket and implements Accept, GetLocalEndPoint and Close, is the right fit. I'll construct that one. Wrapping at the helper level as well would double the layers and break substitution of other helper implementations.

I'm also marking the class partial, since CProtocolHelper is becoming partial too; probably the remaining members live in another file, which still needs a look. A test should listen on port 0, check that GetLocalEndPoint reports a bound port, and check that Accept on the wrapper yields a linker once a client connects.